When the slow scope is selected and a capture is started on a device, nothing gets drawn. The device's scope data service does its one-time setup and then just reports success every time it is called. It never reads the device's values, never checks the trigger conditions set on the device's parameters, and never adds points to the traces. A started slow capture should pick up the device's parameter values over its protocol. It should fire the selected edge conditions of the trigger. While triggering, it should plot each active trace's value against the time since recording started, so users can actually watch slow-changing parameters.

Right now DeviceGetScopeData runs its initialization once, sets bInitialized, and always returns true with an empty string. Its summary calls it a success-only service that offers edge-detection helpers to derived classes. Nothing in it looks at the scope's state or at the device, so the slow scope's loop calls it and gets nothing back. That matches the symptom: a started slow capture draws no points even when the device answers on its protocol.

The work should happen only when the selected scope is "SlowScope" and the current acquisition state is "WAITING" or "TRIGGERING". On each call in those states I first refresh the device's values. I run its "UploadDevice" synchronous service through the protocols manager, but only if SynchronousServiceExists says the device has one. A device without that service should just skip the refresh rather than fail. Then I take the slow scope's trigger configuration from the currently selected display. The ScopeTriggersArray index is 0 while waiting and 1 while triggering. For each non-null, selected condition I read the parameter's value and set TriggeredAttr. It becomes true only if the read succeeded, a previous value exists, Value1Attr parses as an invariant-culture double, and the edge helper for the condition's type reports a crossing: FallingEdgeHappened for "FallingEdge", GrowingEdgeHappened otherwise. I reuse the existing edge helpers instead of writing new comparisons, because they already define what a crossing means.

An edge needs the previous sample, so I keep a per-path dictionary of last values on the service instance. I look up the old value before reading the new one, since the read overwrites the entry. On the very first sample there is no previous value, so the condition stays false instead of firing against a made-up zero. One shared helper, ReadValue, does the reading. It accepts the parameter only when the named device is this brick's DeviceId and the path is non-empty. It fetches the parameter as an IParameter from the ParametersManager, then takes the attribute named by the scope's MappedDisplayedValueAttr and parses it invariantly. A parameter belonging to another device, a missing parameter, or a value that is not numeric returns false and leaves the last value untouched.

While triggering, I walk ChannelsLinksArray. For each link with an active trace whose name resolves in TracesDic to a trace with a TraceAttr and a readable value, I append a point. The x value is the seconds since StartRecordingTimeAttr, which I treat as microseconds: ticks divided by 10, then divided by 1e6. I write it through ChangeFromString in the append form "+{(x;y)}", formatted with the invariant culture so a comma-decimal locale cannot corrupt the point list. Every lookup in the trace loop is a TryGetValue or a null check, because half-configured links are normal while the user is still setting things up.

I also update the class summary to describe this behaviour. The service still always returns success, so the scope loop keeps running even when reads fail.

The test host currently returns null from ExecuteExternalService. It needs to forward that call to a fake device, so the upload really goes over the Modbus protocol. The test should select the slow scope and add the Current parameter as a channel. It should set the working protocol and the address, update the device services, and start ScopeSynchroService. Then it puts a value such as 42 into the fake device's register, starts the capture, and waits until the trace shows that value. It should also check that the time coordinate is non-negative.